The convergence options view model no longer builds. Its property registrations pass arguments to `CxvPropertyDeclaration.Register` under the parameter names `propertyName`, `propertyOwner` and `declaration`, and the register call now expects different names. Every declaration in this view model has to build again against the current signature: the three variables bound to the CC Nodes DEFLT paths and the three tab items that count them as entered. Their behaviour must stay exactly the same. Until this is fixed, the convergence options forms cannot be built or used.

This view model registers six static properties through `CxvPropertyDeclaration.Register`. Three are `CxvVariableProperty` declarations for `deflt`, `deflt2` and `deflt3`, bound to `@main.CC Nodes.DEFLT`, `DEFLT2` and `DEFLT3`. The other three are `CxvTabItemProperty` declarations, `tab0_var` to `tab2_var`, and each one lists the matching `@deflt…` property in `EnteredDataPaths`. Every call passes the name, the owner type and the metadata object as named arguments, labelled `propertyName`, `propertyOwner` and `declaration`.

The break comes from the parameter names, not from what the calls pass. `Register` probably now names its parameters `name`, `ownerType` and `metadata`, and named arguments in C# must match the declared names exactly. So the types and values are still right, but the labels no longer resolve. The same mismatch shows up in the advanced options view model, which registers multi-map, boolean and variable properties with the same old labels. That file needs the same relabelling. I should also search the rest of the solution for `propertyName:` and `propertyOwner:` near `Register` calls, because other forms probably break the same way.

One option is to drop the labels and pass the three arguments by position. Some existing registrations already use positional arguments, and those are untouched by a rename. That would make this file immune to future renames. I still prefer to keep named arguments and just change the labels to `name`, `ownerType` and `metadata`. This file is written in the named style. The labels make each multi-line call readable, and they also guard against swapping the owner and metadata arguments if the order ever changes. Keeping the style also makes the edit a pure relabel, which is easy to check.

Nothing else in these calls should change. The string passed as `name` must stay byte-identical, because the tab items point at `@deflt`, `@deflt2` and `@deflt3`, and the bindings probably look these properties up by name. The owner stays `typeof(MMConv_Option_ViewModel)`. The object initializers, both the `DataPath` values and the `EnteredDataPaths` collection initializers, stay as they are. The odd whitespace and brace layout can stay too, since keeping it keeps the edit narrow.

The first check is that the project compiles, which is the real failure here. Beyond that, a test should register the view model and confirm three things. The properties `deflt`, `deflt2` and `deflt3` must resolve to the DEFLT, DEFLT2 and DEFLT3 paths under `@main.CC Nodes`. Each `tab*_var` must still report entered state from its matching variable. The owner type of every declaration must be unchanged. Getting these right would show that only the argument labels changed and the registered metadata did not.